The small nested scope classes inside WorkflowHelper are hard to read and review. Parameter lists and assignments break mid-line, types are written out in full for no reason, empty constructors and a stray partial modifier add noise. The pending-activity filter spells out a nullable comparison by hand, with GetValueOrDefault and HasValue checks, so it is hard to confirm its rules. I want these classes tidied into ordinary, idiomatic C# with exactly the same behaviour. That includes how null sequence numbers are treated, so later changes to the workflow logic can be reviewed with confidence.

Right now PluginTemplateScope is declared sealed partial. Its AssignPluginTemplate takes a fully qualified System.Collections.Generic.KeyValuePair split across two lines and wraps the template ID in new int?(...) before assigning it to PluginWorkflowTemplateID. RecalculationScope, PendingActivityScope and CompletedActivityScope each declare an empty public parameterless constructor. PendingActivityScope.IsPendingAfterSequence copies TotalSequence and afterTotalSequenceNumber into locals, with names that swap between its two branches. It compares them with GetValueOrDefault and ANDs the result with both HasValue flags using the non-short-circuit & operator. None of this is wrong, but it hides what the method actually decides.

The key point is that the hand-written comparison matches C#'s lifted operators on int?. With > or >= on two nullable ints, the result is false whenever either side is null, and otherwise it is the plain comparison. So I can replace both branches with one conditional: >= when includeStartingActivity is set, > otherwise. The same null rule still applies, and I'll keep a short comment saying a null on either side fails rather than counting as zero, because that is the non-obvious part. The completed-date check after it stays as it is. An activity that passes the sequence test is pending only if CompletedDate has no value.

For the rest, an explicit empty public constructor is the same as the compiler-generated default when no other constructor exists, so dropping them changes nothing for callers that write new PendingActivityScope() and so on. Assigning an int to an int? property converts implicitly, so new int?(...) can go. Shortening KeyValuePair depends on System.Collections.Generic being in scope for this file, through a using or implicit usings. I still need to check that before relying on it. Dropping partial from PluginTemplateScope is fine only if no other part of WorkflowHelper declares another piece of that class. I'll search the project for it, because a second partial declaration would stop compiling. I'm not renaming the public fields like pluginWorkflowTemplate or workflowID, since whatever sets them would have to change too.

This pass fits with similar tidying elsewhere in WorkflowHelper, such as dropping a redundant WorkflowHelper<TKey>. qualifier, inlining temporaries before returning, and clearer local names. Within this file, though, the goal is strictly no behaviour change.

A test should pin down IsPendingAfterSequence exactly as its summary describes. With afterTotalSequenceNumber 5, a sequence of 5 passes only when includeStartingActivity is true, and a sequence of 6 passes either way. A null TotalSequence or a null afterTotalSequenceNumber must fail in both modes. Any activity with a CompletedDate must fail even when its sequence qualifies. For AssignPluginTemplate, a test should check that the view model held in the dictionary entry ends up with PluginWorkflowTemplateID equal to the template's IDWorkflowTemplate.